Chip heaps disappear for round amounts. When money is an exact multiple of a heap's ceiling (100000, for example), GetHeapCount logs an error and returns 0 chips, even though it already assigned the full ceiling to that heap. Round amounts should show their chips like any other amount. The function should return 0 only for non-positive money or when no chip is actually picked.

In the loop, each heap with money left takes leftMoney % _CHIPS_HEAP_CLIP_[i]. When that remainder is zero, it takes the whole ceiling instead. Only the non-zero branch raises tmpChipCount to i + 1. So for 100000 the first heap holds 100000, but tmpChipCount stays 0 and the early-return path fires. The same gap probably hits a later heap whose remainder is zero: results = new Mesh[tmpChipCount][] is sized too small, and the later loop treats that heap as beyond the array and forces its index to 0, so its chips are silently dropped. The fix is to count a heap as used whenever it receives money. I set tmpChipCount unconditionally inside the leftMoney > 0 branch rather than patching only the zero-remainder case.

After this, the early return means "no chip picked" or non-positive input, and the array sizing means "highest heap used". The summary and sizing comments need rewording to match, and the 100000 example should now say the first heap takes the full amount. A test should check that 100000 returns a positive count with packArry[0] equal to 100000 and a non-empty results[0]. It should also check that a non-round value still yields the same heaps as before, and that zero and negative money still return 0 with empty arrays.